Looking up a selected design section's parent is a design-section concern, but `FRM_Main` handlers call it through `SummaryTableBuilder`, whose job is building summary tables and managing stages and links. Callers should get the parent design section from the design-section module instead. Every handler must still land on the same parent index, so that staging, load-test, factor-of-safety, risk and checkbox settings keep going to the right stage.

Across the `FRM_Main` partial class, handlers begin the same way. They take `UnitConversions.SelectedLoadCase`, pass it with `CountryLookup.Project3D.DesignSections` to `SummaryTableBuilder.GetMyDSparent`, and use the returned index to reach `Stages(CurrentStage)` on the parent. This covers the SPT handler, the load test combo, the optimize-depth checkbox, the shaft disturbance and shaft resistance checkboxes, the factor-of-safety edits, the stage insert and delete paths, and the risk and exposure handlers. The call sits on `SummaryTableBuilder` only because that is where it lives today, not because it relates to summary tables.

I point every call site at `MOD_DesignSection.GetMyDSparent` with the same two arguments. I don't add a forwarding wrapper on `SummaryTableBuilder`, because that would leave two names for one lookup. The other calls on `SummaryTableBuilder` stay where they are: `ExamineAllLinks`, `DeleteStageDS`, `InsertStageDS` and `FindAllChildrenIndexes`. The move covers only the parent lookup. Note that some handlers read `CurrentStage` from the selected section rather than the parent, for example the optimize-depth handler. I keep that as it is, because this change is about where the lookup lives, not about which stage index gets used.

A search of the whole project should find no remaining `SummaryTableBuilder.GetMyDSparent` callers. I still need to check that the function in `MOD_DesignSection` gives the same results as the old one. That includes a selection that is already a parent and a selection that is a child stage. A test should pin those two cases down with equal results from old and new.